The COM interface declarations for Photoshop, and those for the other hosts (Word, PowerPoint, Illustrator), describe their type-library flags and interface kind with bare numbers such as (short)4224, (short)4240, (short)4096 and (short)2. Sometimes the cast is there and sometimes it is not. Nobody reading these files can tell what the numbers mean without looking them up, and they are easy to get wrong when an interface is added or edited. I want them written in a readable, self-explaining form across all these files. The metadata must stay exactly the same, so COM binding behaves as it does today.

Today each dispatch interface in this file, such as Document, _Application, ArtLayers, ArtLayer and TextItem, carries TypeLibType and InterfaceType attributes built from short literals. InterfaceType((short)2) means the interface is dispatch-only. The TypeLibType numbers are bit combinations. The sibling files use the same pattern, and it is inconsistent: some write InterfaceType(2) with no cast. There is no bug in behaviour. The problem is that the values are opaque, and a typo in one would silently change how the interface is described.

The attribute classes already have constructor overloads that take the framework's own ComInterfaceType and TypeLibTypeFlags enums. So I can write the meaning directly and let the compiler check the names. I prefer that to leaving the numbers with a comment beside each one, because a comment can drift away from the value while an enum expression cannot. I also don't want a project-local constant, because the framework names are what readers already recognise. The Guid and DispId attributes and the member declarations stay as they are. Attribute order within each block also stays as it is, since order has no effect.

The decomposition has to reproduce each number exactly. 4224 is FDispatchable (4096) plus FNonExtensible (128). 4240 adds FHidden (16). 4096 is FDispatchable alone. In the Office files, 4288 adds FDual (64) to FNonExtensible and FDispatchable, and 4304 adds FHidden as well. I will check each interface against its own old value and not assume a pattern. In this file _Application is hidden while Document is not, and ArtLayers has only FDispatchable. The enum types live in System.Runtime.InteropServices, which these files probably already import for Guid and DispId, but I should confirm that in each file.

A useful test reflects over every interface in these namespaces. It should check that TypeLibTypeAttribute.Value matches the previous numeric flags, and that InterfaceTypeAttribute.Value is InterfaceIsIDispatch. That pins down that the rewrite changed only spelling, not metadata.